The search criteria dialog has only one automated check, which just clicks OK after a single edit. Too much goes unchecked. Nothing confirms that a locked query row cannot be edited, or that an integer column rejects a value like "12x". In that case the dialog should stay open with the error "This value does not suit the field's type." on the grid, and Cancel should leave the caller's collection untouched. Caption loading from the language XML is also unchecked: form text, font size, nested controls, tab pages, status bar panels and tooltips. Without these tests, regressions in these paths go unnoticed.

The one existing test builds a three-row collection: a string Name, an integer Qty and a locked Code. It then starts a 300 ms timer that stops itself on its first tick. In that tick it moves the grid's current cell, picks the first NoKeyUpCombo it finds, sets "LIKE", writes "Ab%" into the cell and clicks OK. Any exception is caught into a log string, and the test asserts the log plus LastException is empty. This works for a single action, but the timer stops after one tick, so the test cannot click OK, see what the dialog did, and then act again. That is exactly what a validation test needs. Taking First() of the combos can also hit a hidden editor rather than the one shown for the current cell.

I want a small helper that sets up the same three queries and opens the dialog. It should run a list of steps, one per timer tick, on the live form, and return whether OK was taken. The timer keeps ticking, and each tick runs the next step while any remain. After ShowSearchForm returns, the helper disposes the timer and asserts that the number of ticks equals the number of steps. That count check matters: if the dialog closes too early, or a later step never gets its turn, the test fails instead of passing quietly. The helper stops catching exceptions into a log, so a failing step is no longer folded into a string assertion. I am not certain how a throw inside a Tick handler reaches xUnit, and that needs a look. A helper is better than copying the timer code into each test, because the second scenario needs two ticks and the pattern will grow.

The OK test gets stronger checks. It first moves to the locked row and checks that no visible NoKeyUpCombo appears there. It then selects the operator using Single on the visible combo. Finally it asserts operator and value together, "LIKE Ab%" for Name and "= 5" for Qty, so the default operator on the integer column is pinned as well.

The validation test types "12x" into the Qty cell and clicks OK. On the next tick it reads the error from the form's error provider for the grid and then clicks Cancel. The error provider is not public on frmQueryCriteria, so I read it through reflection as a non-public instance property called errProvider. That needs System.Reflection imported, and the exact member kind behind that name still needs confirming. The error is read only if the form is still visible, so a dialog that closed on OK leaves the string Nothing and fails the message check. The test then expects the result to be false and col(1).QueryValue to be empty, meaning the bad value never reaches the collection.

The caption test needs no dialog. It writes a temporary LangCapDS XML file holding a FORM_FONTSIZE row, the form's own caption, and a button inside a group box. It also includes a label inside a panel that has no row of its own, a dotted tabMain.pgOne entry, and an indexed sbMain.StatusBarPanel(0) entry. It points LangCapXML at a plain Form with a ToolTip and calls LoadControlResourceText. It deletes the file in a Finally block. The test uses Path and File, and I still need to check that System.IO is available through the project imports.

The test should pin down several results. ErrorException must be null, and the font size must be 12. The texts must reach every level, including the label through the panel. Tooltips must land on the button and the tab page, and on the status bar panel's own ToolTipText, since a StatusBarPanel is not a Control and ToolTip cannot reach it.